Cloning a DSPSignal whose data lives in a segmented memory pool can produce wrong values. When the clone's allocation moves the pool's current segment, the copy reads from the moved location instead of the original data. Clone must always reproduce the source values exactly.

Today DataBuffer.Clone allocates the new array from m_MemoryPool first, then calls retData.CopyFrom(this, m_Length). The existing comment already admits that with a segmented pool this allocation may move the pool's current segment. So by the time CopyFrom reads from this, Offset points at the new place and the copy picks up whatever is there, not the signal's values. The fix is to snapshot the data before allocating. I copy m_Length elements into a plain, non-pooled DataBuffer built over a fresh T[m_Length] with offset 0 and resize off, then allocate from the pool, then copy from that snapshot. Reading the array by hand instead of through CopyFrom would duplicate the offset handling, so reusing CopyFrom on a temporary buffer is simpler.

The cost is one extra array per clone, which I accept. The pool and resize setting of the clone stay as before. For the test I recreate the move: a 16-element ArrayManager shared by two pools, a 4-element signal, a 4-element allocation from the second pool, then a 6-element allocation from the first that should force a new segment. The test checks that the clone sits at offset 0 and holds 1, 2, 3, 4.